Game tuning numbers are hard-coded as bare literals in several scripts. These include the item count of 13, the special-item count of 5, the 60-second idle wait before the ad offer, and the per-level growth ratios. Changing one means hunting down every copy, and missing a copy leaves the scripts out of step. These values should each live in one named place so they can be adjusted safely.

In GameManager, the Buildings array is sized with a literal 13. Update compares adElapsed against a literal 60f before popping the ad offer. The same 13 shows up in DataManager's loops and return value and in NormalItemView's cost array. The special-item count of 5 is repeated in the purchase setup and the special list. If someone adds an item or retunes the idle wait and edits only one copy, the sizes drift apart. That could leave a loop indexing past an array, or leave buildings and items mismatched.

I'll reference shared constants instead: ItemManager.NORMAL_ITEM_SUM for the item count and DataManager.BOOST_AD_GAME_STARTING_IDLE_TIME for the idle wait. Those constants need to be declared with the current values so behaviour doesn't change. The other scripts switch to the same constants together. The Buildings array is public, so the size set in the Unity inspector probably overrides the initializer, and that still needs a look. A test should confirm the ad still pops after the same idle period and that item counts are unchanged.